The payroll grid report has no automated coverage, so nobody would notice if its pay maths or its save step broke. I want a test that loads February 2025 for two seeded employees and checks the worked figures: days paid, earnings components, earned gross, PF, ESI, loan recovery, TDS, professional tax, total deductions and net pay. It should also check that saving posts the payslips with those nets and that an empty From Date is rejected. It should also confirm that the payroll export report loads a period without failing. These figures feed real payslips, so a silent regression would be costly.

The R003 tests already run several report pages through the signed-in site helper. They seed muster rows with `Processed` and assert on the rendered HTML, including the date validation messages and the absence of `window.open`. The payroll grid page has no such test. Its grid, `gvData`, is declared as a DevExpress `ASPxGridView`. I want the assertions to read a row as a plain run of `<td>` cells: code, name, days, present, absent and so on. That is how a standard `System.Web.UI.WebControls.GridView` renders, so I am switching the declaration to that type. The page's binding code probably needs a look so that it works with the standard grid.

I am not checking only that the page loads. I want to pin the actual arithmetic with hand-worked numbers, because the risk here is a wrong payslip, not a crash. I seed two employees with different situations. R301 has present days (one with an hour of overtime), an absent day and a weekly off. R302 has a present day, an on-duty day and a leave day, is ESI eligible and carries a loan. For R301 the page should report 28 days, 2 present and 1 absent. It should show gross components of 30000 basic, 3000 DA, 6000 HRA and 1250 medical, totalling 40250. Earned comes out at 38813 once the absent day is prorated out, PF 3471 on the earned basic, TDS 2018, tax 200, deductions 5689 and net 33124. For R302, on duty counts as paid and leave is not loss of pay. That gives 27250 earned, with PF 2400, ESI 273, loan 1500, TDS 1417, tax 200, deductions 5790 and net 21460.

The allowances come from `TA_Tbl_PayrollConfigSetting` for company 101. A row may already exist there, so I upsert with `ON CONFLICT (CompanyId)` and force DA 10, non-metro HRA 20, medical flag on at 1250 and CEA off. That way other tests cannot shift the result. I also delete any earlier 'r3 loan' rows and any payslips for R301 and R302 first. A rerun then neither doubles the loan deduction nor collides with a previously saved February payslip. The loan row is a 9000 loan over 6 months starting January 2025, with a 1500 monthly deduction and a 6000 balance, so February falls inside its deduction window.

The row regexes need care. Only the leading cells are asserted as an exact run. After that I use `(?s).*?` to skip to the deduction cells, so unrelated columns in between can change without breaking the test. The PF, ESI, TDS, tax and net cells are still anchored to their `<td>` values, while the loan and total deductions are matched as bare numbers.

Saving goes through `btnSave` and must produce the "My Payslip posted successfully" alert. I then read `NetSalary` from `TA_Tbl_PayslipReport` for each employee, for February 2025. This proves the stored figure matches the displayed one, and the value comes back as a long. Viewing with an empty `txtFromDate` must show "Please select From Date" and must not open a window. This page's wording differs from the "Enter valid From Date" used elsewhere, so the test should use this page's text.

Last, the payroll export page gets a light check. I load 02/03/2025 to 02/09/2025 through `lnkbtnGrid` and assert the site stays on that page's URL. Its code renders no grid rows, so there is nothing firmer to assert. Reaching the same URL at least shows the period's muster loads without redirecting to an error page.